Backups made on Mono/Linux with documents enabled leave out the company's Document files. The zip should carry the files under the folder's Document directory, as it does on Windows, so that a restore brings the archived PDFs back.

The copy loop decides whether to include a file by upper-casing sourceDirectory and checking that it contains the company short name followed by "\DOCUMENT\". On Windows the path uses backslashes, so the check works. Under Mono the directory comes back with forward slashes, and sometimes in a mixed form like "DEMO\/Document". That string never contains the backslash pattern, so the branch is never taken and the documents are silently dropped.

Rather than build a second pattern with "/" and try to list every mixed case, I'll normalise the path before comparing: turn each "/" into "\", then collapse a doubled backslash into one, then upper-case it. Case is already handled by ToUpper, and the archive folder name is now "Document" everywhere. A test should back up a sample folder with documents enabled and check that an entry such as Document/2025/ACH/…pdf is in the inner zip.